In the MainView form, two event handlers have generic names: the "Supprimer Travée" button click is wired to `button1_Click_1`, and the form load is wired to `Prototype_Load`. Those names say nothing about what the handlers do and still carry the old prototype naming. Give them names that match their controls and the form.

In the designer, `buttonSupprimerTravee.Click` is wired to `button1_Click_1`. That handler calls `_controller.SupprimerTravee()`. The form's `Load` event is wired to `Prototype_Load`, which is empty. Both names are probably leftovers of the default names Visual Studio generated before the button was renamed and the form became `MainView`. Anyone reading the code-behind has to check the designer to know what `button1_Click_1` does. I'm renaming them `buttonSupprimerTravee_Click` and `MainView_Load`, following the control-name-plus-event pattern the designer expects.

The rename must happen in both places together: the handler declarations in the code-behind and the `+= new System.EventHandler(...)` wiring in the designer. If only one side changes, the build breaks. I could delete the empty `Prototype_Load` instead. But removing a handler also means removing its designer wiring, and keeping it is harmless, so I'm only renaming it. Behaviour stays the same. It's still worth searching the project for other references to the old names. A quick check is to build, then click "Supprimer Travée" and confirm it still removes a travée.